The player character has several problems with how it talks to the agent and how it behaves in the game. On machines where the decimal separator is a comma, the positions and facings it reports come out with commas, and "move-to" coordinates written with a dot are misread or rejected. The reported orientation uses the vertical part of the forward vector, so it does not tell which way the player faces on the ground. Walk-to-rest, sleep, eat and exercise only finish if the player lands exactly on the target. Buying a robot takes $50 even when the player already has three.

Right now GetVP builds the position string from plain float ToString calls, and the move-to handler reads its coordinates with float.Parse and no culture. Both therefore follow the thread's current culture. Under something like de-DE, -180.25 prints as "-180,25", which breaks the comma-separated fields, and a dotted "-180.25" from the agent will not parse correctly. The orientation takes forward.x and forward.y. For a character standing upright, y is near zero, so the pair does not describe the ground facing. It should be forward.x and forward.z.

I'm fixing formatting and parsing together by passing CultureInfo.InvariantCulture explicitly to every ToString and float.Parse involved. I won't switch the global culture instead, because that would also change other code I don't control. The NPC and the carriage build the same kind of strings, so they get the same treatment: invariant formatting and an x,z orientation. That way every object speaks one format. The test should set the thread culture to de-DE, send "move-to -180.25 -89.5", and check that the player arrives there. It should also split GetVP's orientation on the comma, parse both parts invariantly, and check that x² + z² is about 1. That only holds if the pair is the ground facing.

For arrival, the GOREST/GOSLEEP/GOEAT/GOEXERCISE branch only fires when moveDistance <= 0. A navmesh agent rarely stops exactly on the point, so the arrival actions may never run. I'm loosening the check to within 0.1, which is probably what the workers' moves already use. That is tight enough not to trigger early while the player is still walking.

In the robot purchase, the MONEY >= 50 branch calls AddMONEY(-50) before it checks RobotCount < 3. A player with three robots still pays and gets only the "more than enough" message. I'm moving the deduction inside the cap check, next to AddRobot. The NextMission call stays where it is. The existing farm test currently expects the money to be 0 after three taps with three robots. It now has to expect 50, because only the robots actually added are paid for. It should also check that a player with less than 50 keeps their money and sees the "too expensive" message.